A role hit while the "hit" animator entry has no colour or scale effect (Scale 0 in the animator table) does not get back to idle. The hit state seems to expect an effect to have been applied before it tries to undo one. Hits without an effect should finish cleanly and return the role to idle.

The hit state keeps a private Texiao field that records the effect applied on entry. ExternalEvent and Complete divide the sprite colour and scale by it to undo the effect. The field starts out null. ExternalEvent reads Texiao.Scale and returns early when it is 0, and its comment says it assumes InternalEvent has already set the field. If the role has never entered hit with an effect, the field is probably still null, so that read fails and the state machine never reaches idle.

I could add null checks in ExternalEvent and in Complete. Instead I will start the field as a fresh AnimatorDataTexiao. Its Scale should then be 0, so the existing Scale == 0 guard already means "nothing to undo" and no new branch is needed. I still need to confirm that Complete relies on the same guard, and I will update the ExternalEvent comment. The test enters a node and sets the "hit" animator entry's Scale to 0. It then forces the slime into hit, updates a few frames and asserts it ends in idle. That entry is shared data, so it may need restoring.